On the logging configuration pages, a failed Apply still marks the page as unchanged. The user's edits stay on screen, but Apply turns off, so they look saved when they were not. A failed load is also swallowed silently. Failed saves should stay pending, and load failures should be reported to the user.

Right now ApplyChanges calls GetSettingsFromUI before the try block. It clears _hasChanges in the finally block, so the flag drops even when UpdateSiteSettings throws. UpdateState(false) then disables Apply while the edited values are still in the controls. EndGetProperties has a bare catch that drops every exception. That covers a failed background load (e.Error) and a value the controls cannot take. I'll move GetSettingsFromUI inside the try so a failure there also reaches DisplayErrorMessage. I'll clear _hasChanges only after the update succeeds, and I won't add a separate rollback. In EndGetProperties I'll catch Exception and pass e.Error ?? ex to DisplayErrorMessage, so the real load error is shown in preference to whatever secondary exception it caused. The controls keep their previous values.

The sibling pages follow the same pattern and need the same fix, including the one that saves two bags, where the flag should clear only after both are saved. Tests should cover three cases. A failed apply leaves applyButton enabled. A failed refresh shows a dialog and leaves the controls unchanged. Applying after a failed first load shows the error. Because these dialogs may open while the console itself is starting up, the modal helper should be static and should skip any ManagementConsole form.